The translated posting and VAT code is full of explicit casts that do nothing. Values are boxed with `(object)` before they go to `CVbsBase.CStr`, `SYSTEM.CastLong` or `o_` property setters, and records are cast to `IsaRecord` before `Update`, `Refresh`, `FindFirst` and similar calls. These casts make the code hard to read and hide what is really being passed. The three-digit VAT key built from `m_KzMwst` is one example. Please clean this up so the calls read naturally, while every value, key string and record operation stays exactly as it is today.

In this file the VAT key is built in three places: from `recData2`, from `recRoot` and from `rData`. Each one has the same form. If `m_KzMwst` is greater than zero, it is prefixed with "00" and the last three characters are kept through `CVbsBase.Right(..., 3)`. Otherwise the key falls back to "001". The only noise in each case is the `(object)` placed on `m_KzMwst` before it goes into `CVbsBase.CStr`. The comment already gives the intended result: 7 becomes "007".

I want to drop the box and pass the field straight in. The companion files do the same thing at the same time. They remove `(object)` around `nCarry % 10` and around the `o_` assignments, and they remove `((IsaRecord)x)` wrappers where the record types probably expose those members directly. The other option would be a small helper that formats the three-digit key. That would change structure, though, and this work is meant to be a mechanical cleanup that changes no behaviour. So I keep the expressions as they are and only remove the casts.

The risk is overload resolution. Once the argument is no longer `object`, the compiler may pick a typed `CStr` overload if one exists. I need to check the declared type of `m_KzMwst` and the overloads of `CStr`. Whatever overload gets picked must give the same digits as the object path, with no decimal point, grouping separator or culture-specific formatting. If `m_KzMwst` is nullable, the `> 0` guard already keeps null and non-positive values on the "001" branch, but the conversion of a nullable value still needs a look. The same check applies to `SYSTEM.CastLong(mNewText)` and to the `o_` setters in the other files, where a typed setter could coerce differently than the object-typed one did.

A test should pin the key string for values 1, 7, 42, 123 and 0, plus a negative value and a null value if the type allows it. The expected results are "001", "007", "042", "123" and "001" for the rest. It should also run `PosMwstSummieren_SetAnteil` and `luBelegMwstKennzeichen` with these inputs and confirm they receive the same key as before. The other files need the same kind of regression check on the record `Update`, `Refresh` and `FindFirst` paths, and on the level-numbering tokens, such as "09" becoming "10".